The generated wrappers on MagnetNut and its nested config types turn native strings into managed ones through an interop helper called TalreZoringToManaged. It is unclear what that name is meant to be, and it probably does not match the string conversion the Il2CppInterop runtime actually provides. If so, the Title and Description getters cannot build, and the same goes for string getters in other classes. Every string-returning wrapper should use the runtime's standard native-to-managed string conversion, so the project compiles and these properties return the right text.

Every string getter in MagnetNut works the same way. It looks up the virtual method, either get_Title or get_Description, through il2cpp_object_get_virtual_method. It calls that method with il2cpp_runtime_invoke and passes a null argument array. It passes any native exception to Il2CppException.RaiseExceptionIfNecessary. Last, it hands the returned pointer to IL2CPP.TalreZoringToManaged to get a System.String. This happens in the top-level getter and in each nested config type's Title and Description overrides. All the call sites are identical. Only the conversion step is wrong.

I can't tell what TalreZoringToManaged is meant to be. The other helpers called in these bodies sit on the same IL2CPP class and have plain names: Il2CppObjectBaseToPtr, Il2CppObjectBaseToPtrNotNull, il2cpp_runtime_invoke. The runtime's usual conversion for a returned string pointer is Il2CppStringToManaged. I think the odd name probably doesn't resolve on IL2CPP at all, so these getters fail to compile, or at least don't bind to the conversion we expect. The same call shows up in GameLevel, AdvBuffData, GardenData, Day4Strategy, UltimateChomperStrategy, BaseDebuffPublicInPoTrBuStDegeVoInge2 and the HttpQsCollection ToString wrapper. That tells me this is one consistent mistake, not a problem local to MagnetNut.

The fix is to call IL2CPP.Il2CppStringToManaged wherever TalreZoringToManaged appears. The code offers one other option: add a TalreZoringToManaged shim that forwards to the real helper. I don't want that. It would keep a misleading name alive and add one more indirection to every getter. It would also hide the fact that these wrappers should look exactly like the interop runtime's standard pattern. Each call passes one pointer and returns a string, so a direct rename keeps the behaviour and types unchanged. The invoke and the exception check in each getter stay as they are.

The comments next to these returns matter here. They say the native string is copied into a new managed string on every read, so later native changes aren't seen by callers and nothing is cached. One comment also says a null native string comes back as null. All of that should still hold after the rename, because the conversion still runs once per get and the result is never stored. I'll leave those comments in place. I'll confirm that Il2CppStringToManaged really does return null for a zero pointer and doesn't throw, so the comments stay accurate. The exception check still runs before the pointer is converted, so a managed exception is raised before any conversion is attempted.

The same replacement has to happen in every file that uses the old name, including ones I haven't opened yet. A project-wide search for TalreZoringToManaged should come back empty when I'm done. While I'm in those files, a few using directives look unused: Il2CppSystem.Runtime.Serialization, Il2CppInterop.Runtime.Runtime.VersionSpecific.Class and Il2CppInterop.Runtime.InteropTypes.Fields. I'll drop them. Before removing each one, I need to check that nothing else in that file depends on it.

For tests, the first guard is that the assembly builds with no remaining reference to the old helper. Beyond that, a runtime check should read Title and Description on MagnetNut and on one nested config type, and compare them with the strings the native game reports. Reading the same property twice should give equal but freshly converted values. A getter whose native method returns a null string should give null back, not throw. I also want a case where the native call raises an exception. That should still come out as a managed exception from RaiseExceptionIfNecessary, with no conversion attempted.